The track-file conversion code no longer lines up with the rest of the application. The main MDI window it reports progress to is now `MDIParent1`, and its sample-count and maximum-amplitude labels are `SampleAmount` and `MaxAmount`. The shared "signal loaded" flag now lives in a different state holder. This module still uses the old names, so it is out of step with the other loaders that drive the same window. I want it to target the current form, labels and state. The progress bar, status labels, file name and cancel handling should behave exactly as before during LQG/GPR track processing.

The module drives the main window directly from its two trace-writing routines. Each routine resets `PrBar` to a range of 0 to `EncoderState.Int07 + 1`, makes it visible, and advances it per trace. It fills the sample-count and max-amplitude labels from `StatusMessages.Value2` with `Int07` and `Int10`, and shows the file name of `EncoderState.Text23` in `FileNa`. On cancel it hides the bar and restores the default cursor. All of this goes through `My.Forms.MainWindow` with labels named `SpAm` and `MaAm`. When an LQG file does carry usable metadata, the code clears `Globals.IsLoaded` before calling `ProcessTrackData`.

The cause is a rename elsewhere. The main form the project uses is `MDIParent1`, and the two labels are now `SampleAmount` and `MaxAmount`. The loaded flag is read from `AppState.IsLoaded`. This module still points at the old names. The other loaders that touch the same window, `BinaryDataLoader` and `CalibrationData`, get the same retargeting, so all of them report to one form consistently.

I'll fix this by pointing every reference at the real form and members, not by leaving a forwarding `MainWindow` property or an alias for the old label names. A shim would keep two names for one window. Because these routines run under `On Error Resume Next`, a runtime failure against a stale or wrong form object would be swallowed silently. The likely symptom would be a progress bar that never appears or never hides. That makes it worth using the exact names rather than a layer that could drift. `FileNa`, `PrBar` and `Cursor` keep their names, so only the two labels are renamed.

The three coordinate parsers call `Convert.ToDouble` on the ddmm.mmmm field. I'll qualify these as `System.Convert.ToDouble`. An unqualified `Convert` probably binds to some other project-level name now, and the intent here is plainly the framework conversion. The arithmetic that follows stays the same: degrees from `Math.Floor(rawValue / 100)`, plus the remainder divided by 60. The comment's example of 4807.038 giving 48.1173 should still hold.

The two processing routines are nearly duplicates, and each touches the form in four places: setup, the cancel exit, the per-trace advance, and the final hide after the loop. I have to update every one of them. If I miss the cancel branch, the bar stays visible or the cursor stays busy after an abort. If I miss the post-loop hide, the bar lingers after a successful run. The `Flag19`/`Flag05` handling after the file closes is unaffected. Beyond this module, I should search the project for any remaining `MainWindow`, `SpAm`, `MaAm` or `Globals.IsLoaded` uses. Those would still be stale after this module is done.

Testing is mostly a build plus manual checks. The project should compile with no reference to the old form or flag. Loading a track file should show the bar, fill the sample and amplitude labels with `Int07` and `Int10`, show the file name, and hide the bar when done. Cancelling mid-run should hide the bar and reset the cursor. An LQG file without usable metadata should still show the message and leave `Flag19` False. A unit-level check on the coordinate conversion, for example 4807.038 giving about 48.1173, would pin down that qualifying `Convert` left the parsing result unchanged.